In the drag-drop target check, the local variables for the plan under the cursor are named `param` and `p1`. These names say nothing about what they hold, which makes the ScriptId matching logic hard to follow. Rename them for clarity without changing behavior.

When something is dragged over a `Border`, this code pattern-matches the border's `DataContext` as a `ConfigPlan` into `p1` and copies it into `param`. It rejects the drop when `Config` is null or when no plan was found. It then compares the device's group id against `param.ScriptId`. A null id only matches a plan whose `ScriptId` is also null. The logic is fine, but `param` suggests a method parameter and `p1` is meaningless next to the border variable `p`. A reader has to trace the code back to see that both hold the target plan.

I'm going to rename `param` to `targetPlan` and `p1` to `plan`, and update every use, including the later `ScriptId` comparison. I'll leave `p` as it is to keep the change small. This is a purely local rename, so the returned `DragDropEffects` values stay identical. There is nothing new to test beyond the existing drop-acceptance cases still passing.